The thumbnail table on the image table set is exposed as a public field misspelled `tba_Thmbnail`. Every caller has to repeat the typo: the main form, the DB move and rename logic, and the editor, viewer and move tests. This makes the code harder to read and search, and it invites new code to guess the correct spelling and then fail to compile. The field should be spelled `tba_Thumbnail` everywhere, with no change to behaviour. Thumbnails must still be looked up, registered, deleted on md5 change and moved between sets exactly as they are today.

TbaSet_Image declares a public field of type Tba_TbThumbnail that is spelled tba_Thmbnail. Its siblings are spelled properly, such as tba_Anchor, tba_tag and tba_image_prop, so this one stands out. The field is read in several places. The set's own md5 update deletes the old thumbnail through it. MoveTo moves it into the destination's linked table, and DeleteAllRec clears it. In the main form, ImageDbManager is built from it for the viewer and the editor, and the background worker selects from it and registers thumbnails through it. The tests use it the same way.

The fix I want is a plain rename of the field to tba_Thumbnail and of every use. I considered keeping the old name as an obsolete alias that forwards to the new one, but it is a public field rather than a property. It also looks like it is used only inside this project's code and tests, so an alias would just keep the typo alive. A straight rename lets the compiler point out every reference I miss. I still need to search the whole solution, including designer files and anything that might reach the field by reflection or by a string name, since the tests already call private members by name through helpers like Call and Get. A string reference would not fail at compile time. The Tba_TbThumbnail type name and the table it maps to stay as they are, so the database schema is untouched.

In this test file the editor helper, the round-trip test and the KeepingManager subclass all pass or query the field. They only need the new name, and their assertions stay the same. The existing checks already pin down the behaviour. The thumbnail exists after the worker runs and is gone under the old md5 after a save. It reappears under the new md5 at 64 pixels high, and the move test shows it comes along to the destination. If these pass unchanged, the rename lost nothing.